The signed-value encoder on BinaryTimeEncoder is named just `l`. That tells a reader nothing. It sits next to `EncodeUlong` and `DecodeLong` and looks like a typo. The log writer uses it wherever it stamps R records with a time. The method needs a descriptive name that matches its siblings. The log output must stay byte-for-byte the same.

The logger builds R elements in two places. One is the direct write for a record with no open parent, stamped with DateTime.Now. The other is writeTree, which uses the entry's creation time in both the KeepBackups indented branch and the plain branch. Each of these calls BinaryTimeEncoder.l on ToBinary(). That helper only casts the long to ulong unchecked and defers to EncodeUlong, so negative local-time values keep 16 digits. The name `l` breaks the Encode/Decode pairing the class already has. Even the doc comment on DecodeLong has to say "Reverses l", which reads badly.

I'm renaming it to EncodeLong, mirroring DecodeLong, and updating that doc comment to match. I'm not adding an alias or keeping the old name, because a one-letter public method isn't worth preserving. Behaviour doesn't change: same cast, same encoder, same attribute layout. Other callers of `l` in the project may exist and still need a search, since the build will fail on any I miss. A round-trip test should pin the behaviour down. It should check that DecodeLong(EncodeLong(x)) returns x for a negative ToBinary value and that the result stays 16 digits. It should also confirm the T attribute text is identical to what it was before the rename.